The test project still depends on the old Obvivo.Comms library and references the DS2756 EEPROM write structure through a long HELIOSV2.d_omezovace_LP08 path. Comms code now comes from Telves.Comms. This file should build against what exists today and use the plain EEPROM types, so the testers compile without the retired dependency.

This file imports Obvivo.Comms, and the two DS2756 EEPROM buffers used in the DatCasInic flow, zapsano and precteno, are declared through HELIOSV2.d_omezovace_LP08.EEPROM.WRITE_DS2756_EEPROM_1. Across the project, Obvivo.Comms imports are being dropped or switched to Telves.Comms.Core. Several files already import the EEPROM namespace directly, so I reference EEPROM.WRITE_DS2756_EEPROM_1 here instead of the HELIOSV2 path. That path is probably not available once the old assemblies go. Nothing else in this file appears to need Obvivo, so I remove the import rather than replace it with a Telves namespace.

The risks are name resolution and layout. EEPROM.WRITE_DS2756_EEPROM_1 has to resolve from inside the Testovani namespace, and the type must keep the same fields and size that the write-then-read comparison relies on. I still need to check that. The check is that the project builds without Obvivo references, and that DatCasInic's compare of the written and read-back buffers still passes, whether or not the form has a Repase control.